In the Global Editor, when a field has exactly one action and that action's step is a multi-line entry, the action view comes up showing a single line instead of the room the editor asks for. Users then see a one-line input for a value that needs several lines. The view should open with the line count the editor requested, and this should be covered by a test.

In the ActionViewModel constructor, the action labels are collected, and if there is only one action it is selected right away through SelectedAction. Selecting it builds that action's editors. Only after that does the constructor set Lines to 1, and the comment there even says this always leaves Lines at 1 even if an editor asked for more. So a multi-line step raises Lines while its editor is being built, and the constructor then overwrites that value. When there are several actions, nothing is built in the constructor, and the reset does no harm. The fix is to move the reset so Lines = 1 runs before the auto-selection. Adding a guard that only resets when Lines is still unset would be another option, but the ordering is the real cause, and reordering keeps one clear default. The comment needs to be rewritten to match.

The test should build a StandardEditorOption that has one FieldAction, DisplaySteps set to "0", and one GeActionStep of type MultiLineEntry. Several setters are internal and are normally filled by the option loader, so the test sets them through reflection. The UserFieldAction is created uninitialized. The test then asserts that Lines is 3, which is probably what the multi-line editor requests. That value still needs confirming against the editor code.